Using an ijigen ticket that jumps straight to a new deepest level that is a multiple of five, such as going to level 5 from level 1 while level 4 is the deepest reached, gives an ordinary random floor instead of the boss floor. A newly reached fifth level should always lead to the boss.

When the floor for level lv is set up, the boss check is lv % 5 == 0 && playerData.ijigenlevel >= playerData.ijigenmaxlevel. The same condition comes up again, negated, to decide whether mapnum is drawn at random from dungeondata[0].floorData. The check compares the stored ijigenlevel, not the level being entered. When a ticket jumps ahead, ijigenlevel probably still holds the old level, such as 1, when this runs, so it fails against the max. The level being entered, lv, is what matters. Comparing lv >= ijigenmaxlevel answers the real question: is this at least as deep as anything reached so far? Walking down one floor at a time still behaves as before, because there lv is the new level.

Both places have to change together, or the boss flag and the map choice would disagree. The test uses the ticket with rare 5 from level 1 while the max is 4. It checks that the max becomes 5, that ijigenboss is set, that the floor index is 0, and that walking there shows the ijigen boss.